Mimetra today only offers the apartment command among its core commands. Users cannot create the buildings and openings that insolation is computed on. The plugin also has no group of its own, so it cannot be told apart when a project's active plugins are picked from a group of plugins. Both should work within Mimetra itself.

Right now Mimetra's FillCoreCommands calls the base implementation and then registers only "AddApartment" in MenuGroup.BuildingGroupId at position 35. Its comment says only that the insolated area is judged for apartments. The insolation itself depends on buildings and their openings. If the user hasn't enabled some other plugin that provides those commands, they have nothing to model. The base class probably already has AddBuildingGroupCommands and AddOpeningCommands, so I'll call those rather than listing the individual commands again. Calling them before the apartment entry keeps the intended order. I still need to check that no other active plugin registers the same commands in a way that duplicates them.

Active plugins are now chosen through a plugin list selector, so Mimetra needs a Group. I'll set it to its short description resource, on the assumption that the selector groups by that string. A test should confirm that the building, opening and apartment commands all appear in the core command set, and that Group is not empty.